The generated vision wrapper proxies (IImageFormatProxy, IImageCaptureProxy, the image property proxies and others) reach the native interop class through a hard-coded `CameraDriver.VisionNative` path, sometimes with `global::` in front. That ties every wrapper to one specific namespace for the interop layer, so the layer cannot be moved or regrouped without breaking all of the proxies.

The wrappers should refer to `VisionNative` by name alone and resolve it from their own context. Their behaviour must stay exactly as it is today: construction, disposal, pending-exception rethrow and pointer ownership.

Today every native call in IImageFormatProxy goes through `CameraDriver.VisionNative`. That covers the delete in Dispose, `getFormatType`, `clone`, `getIImageFormatJpeg`, and the `PendingExceptionHelper` check after each call. The sibling proxies follow the same pattern. Some, like IImagePropertyIntrinsicProxy, write it as `global::CameraDriver.VisionNative`, and IImageCaptureProxy also builds `CameraDriver.VisionNative.ArrayHandle` values to pin buffers. These fully qualified paths are the only thing binding the wrappers to where the interop class currently sits. So the need is simply to stop spelling out that path and let the name resolve from wherever the wrapper is compiled.

I'm going to rewrite every such reference to a bare `VisionNative`, keeping the member names unchanged. The alternative would be to keep full qualification but point it at a new namespace. That swaps one hard-coded path for another and repeats the problem the next time things move. A bare name, resolved through the enclosing namespace or a using directive, is the smallest change that removes the coupling. The nested types `PendingExceptionHelper` and `ArrayHandle` follow the class, so they get the same treatment. The `global::System` qualifications have nothing to do with this and stay as they are.

What else has to change is outside this file. `VisionNative` has to actually resolve from each proxy's namespace. The proxies appear to live in `Brimeto.Ssi.DriverProxy.Vision.Wrapper`, so the interop class probably needs to live there or be imported; I still need to check where it ends up. I also need to make sure no file keeps both a `using CameraDriver;` and another visible `VisionNative`, because that would make the bare name ambiguous. Every remaining proxy and the SWIG upcast calls in the constructors need the same sweep, including the `global::`-prefixed forms, or the build will split.

Behaviour must not change. Dispose still deletes the native object only when `swigCMemOwn` is set, and it still zeroes the handle afterwards. `clone` still returns an owning wrapper. `getIImageFormatJpeg` still returns a non-owning one, or null for a zero pointer. Pending native errors are still rethrown after the result is read. A test should pin those down:
- a clean build with no ambiguous-reference errors;
- a native error surfacing as a thrown exception from `getFormatType` or `getStream`;
- disposing an owned wrapper twice deleting the native object only once;
- a wrapper obtained from `getIImageFormatJpeg` not freeing its pointer on dispose.